The add-in keeps several overlapping enums for the same ideas. "What to return when a separator isn't found" and "which part of the line to read around a point" each have more than one type, spread across AddInSupport and Definitions. These are being merged into a single enum each, and the old ones are going away. The method-callers command still uses the old names, so it will stop compiling. It needs to use the merged enums and keep behaving exactly as it does now when it builds caller names and reads the text around a reference.

Today MethodCallersCommand uses AddInSupport.NotFoundBehavior.ReturnEmpty in two places. One is when it peels leading qualifiers off a nested type name with TextAfterFirst. The other is when it takes the interface part of an implemented member name with TextBeforeLast. GetTextBefore and GetTextAfter call EditHelper.GetTextMoved with AddInSupport.TextPart.StartOfLine and AddInSupport.TextPart.EndOfLine. Both enum families are being consolidated. The StringHelpers not-found option now lives in Definitions.NotFoundBehavior. The GetTextMoved and MoveCursor direction is now AddInSupport.EditAction. This file has to follow, or the project won't build.

The mapping I use is the one the other callers are moving to. ReturnEmpty stays Definitions.NotFoundBehavior.ReturnEmpty. Elsewhere ReturnWhole becomes ReturnText, but this file only uses ReturnEmpty. For GetTextMoved, the line-start direction maps to EditAction.StartOfLine and the line-end direction to EditAction.EndOfLine. The other callers that read from the line start up to a point, or from a point to the line end, use those same two members. I could keep local aliases or shims for the old enum names, but that defeats the consolidation, so I reference the merged types directly.

The part that matters most is the Do loop that adds a CallerItem for each suffix of typeName. It only ends when TextAfterFirst returns "". So the new ReturnEmpty must really give an empty string when no dot remains. If it gave the whole text, the loop would never stop. The same goes for interfaceName: with no dot it should be empty before ResolveType is called, not the full member name. For GetTextBefore and GetTextAfter, the result is split on the separator characters, so the returned span has to be the same one as before. That should probably be line start to point and point to line end, matching the comments in the other callers.

Tests should pin down three things. A nested name such as "A.B.C" should produce one declared caller per suffix and then stop. An implemented name with no qualifier should give an empty interface name. The text before and after a reference inside a line should still isolate the neighbouring word correctly. Any remaining uses of the old enum names elsewhere in the project still need a look.